The enemy classes still reach the shared game state through a field called `iz`, and some also use a stage-listener field called `ja`. The names are opaque, so anyone reading an enemy's constructor or update logic has to look up what they are. The wanted outcome is that every enemy refers to the game container and the stage listener by descriptive names, `gameContainer` and `stageListener`. This file, the ground-running jumping enemy EnemyE01_Grand, should read the same way as the others. Its behaviour must not change at all: same images, same random ranges, same difficulty tweaks and same off-screen checks.

EnemyE01_Grand uses `iz` as the shared game container in several places. It builds its normal and damage ImageChain from `iz.Screen`. It rolls `jumpPointX` with `iz.Random.Get(400, 700)`, both in the constructor and whenever it enters Accele_RandomJump. It checks `iz.Option.Data.GameLevel` against `OptionManager.GameLevel_Hard` to choose between a 0.2f and a 0.1f acceleration while running on the ground. It rolls the launch speed with `iz.Random.Get(10, 20)`. It passes `iz` to its EnergyGun. It tests `iz.WindowWidth` and `iz.WindowHeight` with a 100-pixel margin to decide when the enemy is finished. The constructor itself already takes a `GameContainer container`, so the bare name `iz` sits next to a well-named parameter, which makes the code harder to follow.

The rename belongs in the shared enemy base, where the protected field is declared. The sibling enemies (the ball enemy, the canon tank, the missile tank) are moving from `iz` to `gameContainer` and from `ja` to `stageListener` at the same time. I will not rewrite this file to use the `container` constructor parameter directly, although the constructor hints at that. The field is used in update and state-change code where that parameter is out of scope, so the code would end up mixing two names for one object. Using `gameContainer` everywhere keeps the file uniform and matches the siblings. This file only refers to `listener` through the constructor parameter, so `ja` needs no change here. I should still grep it to be sure.

Every replacement must be exactly one-for-one, with no arithmetic touched. That covers the `* -1.0f` on the jump speed, the `X < jumpPointX` trigger, the `GrandY - 32` pinning, and the rule that the off-screen test is skipped while the status is Accele or Accele_RandomJump. The cast to `IImageChainRenderOperation` on the ChainRender members stays as it is. Some siblings drop that cast, but removing it is a separate question.

Beyond this file, the base class declaration has to change, and so does every other enemy and gun class that touches `iz` or `ja`, such as EnergyGun, CanonGun and EnemyMissileCarrier. A leftover reference anywhere will break the build, so the compiler is the main check. I also need to search comments, because some sibling comments mention `ja` by name and should be updated to say `stageListener`.

A test cannot easily tell the names apart, but it can confirm that behaviour is unchanged. With a seeded Random, an Accele_RandomJump enemy should get the same `jumpPointX` inside 400 to 700 and the same launch speed inside 10 to 20. On Hard it should accelerate by 0.2f per frame, otherwise by 0.1f. Outside the two Accele states it should be marked finished once X or Y passes 100 beyond the window bounds.